The push-notification permission states and the logging call have been renamed in the shared code. The status values are now UNKNOWN, ENABLED, DISABLED and NOT_YET_DETERMINED, where NOT_YET_DETERMINED takes the place of CanBeEnabled. The logger's optional parameters are now called `ex` and `level`. The Android push service still uses the old names. It needs to report device notification settings under the new states and log errors through the renamed parameters. What each state means on every Android version must not change, so callers such as the enable-push flow keep deciding the same way.

Today `GetDeviceSettingsStatus` starts from `Unknown`. On Android 13 and up, which it detects with `OperatingSystem.IsAndroidVersionAtLeast(33)`, it checks the PostNotifications permission. If the permission is granted, it returns `Enabled` or `Disabled` depending on whether our channel's importance is something other than None. If it is denied, it returns `Disabled` when a rationale should be shown and `CanBeEnabled` otherwise. Below 13 it combines `AreNotificationsEnabled()` with the channel importance. The catch blocks in `RegisterForPushNotifications` and `CompleteRegistration` call `_logger.Log` with the named arguments `exception:` and `logLevel:`.

The need comes from the shared types. The status enum now uses upper-case members, and `CanBeEnabled` becomes `NOT_YET_DETERMINED`. The logger's named parameters have become `ex` and `level`. With those renames, this file no longer matches them. The mapping itself is not wrong, so I keep every branch's logic and only move to the new identifiers: `Unknown`→`UNKNOWN`, `Enabled`→`ENABLED`, `Disabled`→`DISABLED`, `CanBeEnabled`→`NOT_YET_DETERMINED`. The comments that name these states get the same update so they don't describe values that no longer exist. The null-channel rule stays untouched. A channel that hasn't been created yet gives a null importance, which is not equal to None, so it still counts as not blocked.

For the version gate I switch to `Android.OS.Build.VERSION.SdkInt >= BuildVersionCodes.Tiramisu`. Tiramisu is API 33, so the threshold is unchanged. This is the same style the encryption service already uses with `BuildVersionCodes.R`, and it reads as an explicit platform constant instead of a magic number. I could keep `OperatingSystem.IsAndroidVersionAtLeast`, but two idioms for the same check across the Android code is worse. The platform-compatibility analyzer may treat the two forms differently when guarding `PostNotifications` and `ShouldShowRequestPermissionRationale`, so I need to check the build for new warnings after the switch.

Other files must move with this one. The push status service's comparison in `ConfigurePush` has to use `DISABLED`, and its comment needs updating. That comparison is deliberate: only DISABLED blocks enabling, while NOT_YET_DETERMINED and UNKNOWN still fall through so the permission prompt can appear. Every other `_logger.Log` caller in the push services needs the `ex:`/`level:` names. The biometric handler passes its extra dictionary as `details:` instead of `extensionData:`. Any platform implementation of the status, probably including iOS, and any UI code that switches on the enum still need a look. A missed `CanBeEnabled` branch should fail to compile, but string comparisons or serialized enum values would not, so those need a search too.

Tests should pin down the mapping per branch. On API 33 and up: granted with a live channel gives ENABLED, granted with a channel set to None gives DISABLED, and granted with no channel yet gives ENABLED. Denied with a rationale gives DISABLED, and denied without one gives NOT_YET_DETERMINED. Below API 33, the global switch and channel importance together give ENABLED or DISABLED. On the caller side, a test should confirm that `ConfigurePush` rejects only DISABLED and proceeds for the other two states. For the error paths, a test with a mocked logger can confirm the exception and `LogLevel.Error` still arrive when registration throws.